Address enums from the Misavel service come back wrong whenever the service's text has a space or hyphen in it. Values like "North East", "Strata Unit", "Lower Ground Floor", "Right Of Way" or "Service Delivery" are rejected on read. On write they come out as the C# member names, such as North_East. Values that are a single word work fine. Every address enum should read and write exactly the spelling the service uses, in both title case and upper case. As things stand, outlet addresses with these values cannot be round-tripped through the System.Text.Json source-generated context.

The address enums in this namespace already describe the service's text. Each member carries a System.Runtime.Serialization.EnumMember attribute, for example "North East" on North_East and "Automated Teller Machine" on Automated_Teller_Machine. The properties on the structured address type, though, go through JsonStringEnumConverter<T>. The doc comment there says each enum "reads and writes its text name through the generic string converter". That converter ignores EnumMember. When a member name matches the wire text, as with North, Off or Store, nothing goes wrong. When the service text has a space or hyphen, the converter expects the underscore or collapsed identifier instead. So "Strata Unit" fails to parse and Strata_Unit is written back out as-is.

The fix I'm choosing is to tag each mismatched member with System.Text.Json.Serialization.JsonStringEnumMemberName, carrying the same text as its EnumMember value. The generic string converter honours that attribute, and it works with the source-generated MISAVELSerializerContext. I'm leaving the EnumMember attributes in place, since other serializers may still rely on them.

One alternative is a custom converter that reflects over EnumMember. Reflection fights the source-generated, trim-friendly setup, so I'm not doing that. Renaming the members is also out, because "North East" can't be an identifier.

In this file I only tag members whose name differs from the service text. That covers the compass suffixes (North_East, North_West, South_East, South_West and their upper-case twins), Marine_Berth, Automated_Teller_Machine and Strata_Unit, again in both cases. Single-word members stay untagged, because their name already equals the wire text.

The same gap exists in the sibling enums. In the street type enum I tag Cul-de-sac, Right Of Way and State Highway, and their upper-case forms. In the address purpose enum, Service Delivery. In the address type enum, Street Address and Postal Address. In the floor type enum, Lower Ground Floor, Observation deck, Sub-basement and Upper Ground Floor, in both cases.

I need to copy casing exactly. "Observation deck" uses a lower-case d in title case, and the upper-case block uses "OBSERVATION DECK". Hyphenated values like CulDeSac and SubBasement have no underscore hint in the name, so they are easy to miss. It's worth a quick scan of the remaining members for any other mismatch. I'll update the property doc comment to say the wire text is the JsonStringEnumMemberName when there is one, otherwise the member name.

For the test, I'll deserialize a ListOutletsResponse JSON through MISAVELSerializerContext with an outlet whose primary address uses multi-word values across every affected enum: AddressPurpose, AddressType, UnitType, FloorType, StreetType and StreetTypeSuffix. The test asserts that AddressPurpose parses to Service_Delivery and FloorType to Lower_Ground_Floor. It then re-serializes and checks that the output contains the quoted service spellings "Service Delivery", "Street Address", "Strata Unit", "Lower Ground Floor", "Right Of Way" and "North East". That pins down both directions and covers all five enum files together.